After Dragon Slave reaches 45% of its animation, the fire effect is set up again on every frame until the skill stops. It should be set up once and stay on through its flight. The repeated activation can probably hurt enemies outside the wave's line toward the tap.

In the `_isDragonStarted` branch, the check compares `Time.time` with `_startAnimationTime + TimeForEndingAnimation * 0.45` and tests that `_dragonEffect` is non-null. Once that time passes, the check stays true on every tick. So `_dragonEffect.SetActive(true)`, the `ChangeWearing` RPC, handing the effect this script, and its coroutine all run again each time. Each run probably restarts the effect's flight or stacks hit logic, which would explain enemies off the line being hit. I add `!_dragonEffect.activeSelf` to the condition so the block runs only once. The effect stays active until its flight ends. This reuses state that already exists, so I avoid adding a separate bool that would need resetting. I still need to confirm that the effect deactivates itself when the flight ends, so a later cast can trigger it again.

The test should check that, after casting toward a creep, every unit the skill hits (85) lies within a small distance (0 to 4) of the ray from the caster toward the target. The existing checks on mana spent and cooldown stay as they are.